Three callers each look up a formula scheme's formulas on their own. Each runs raw SQL through the caller's context Dao to get IDs and then loads every formula by ID. The ordering is inconsistent: one sorts by OrderKey and ID, the others do not sort at all. The formula runner also has to be given a context just for this. Scheme formulas should come from the definitions layer, in a single defined order.

Today IFormulaDefinitionsController only offers QueryFormulaDefine for a single ID. The runner, the scheme cache and the lookup of formulas by field each read IDs from SYS_FORMULA_DEFINE through context.Dao with "@s" parameters. Then they call QueryFormulaDefine once per ID and drop nulls. That costs one query per formula. Only the runner orders by OrderKey, ID. It also bypasses DefinitionReader, which the controller already uses with ":"-style parameters. I'm adding a scheme-level query to the interface and its implementation. It returns the full rows in a single DefinitionReader.List call, ordered by OrderKey and then ID. That way every caller gets the same order.

Callers then iterate the result directly. The null checks go away, because rows that come back are real rows. The lookup by field filters on !UseCalculate in memory instead of in SQL. FormulaRunner loses its IContext. The factory's NewFormulaRunner still takes a context so the factory signature doesn't change, but ignores it now. Tests should pin the OrderKey-then-ID ordering and confirm that only formulas from the requested scheme come back. They should also cover an empty scheme, and check that the RunFormulaIds and manual-calculation filters still apply.